In EditDriver's address control, the device-type group bits are not read correctly. Any group with bit 4 set turns on every later type, and bits 8 through 512 are ignored. Each bit should enable only its own type, so that the default address ("dev,address") matches the group chosen, as a driver's own control would produce.

The block that builds sbHold from nGroup is a run of copy-paste checks. Every check from the one setting 4 through the one setting 10 tests ( nGroup & 4 ). A group containing 4 therefore picks up types 4 through 10 on top of its own, while a group of 8, 16 and so on matches none of them. The fix is to give each check its own bit, doubling from 8 up to 512 and mapped to values 4 through 10 in order. This follows the one-bit-per-type pattern the earlier checks already suggest. I'm keeping the separate checks rather than replacing them with a loop, so the change stays small. Combined groups should still OR together several values.

The test should set Group on a DeviceControl whose m_Tbl maps 82 to "F_" and 84 to "R_", clearing "dev,address" before each case. Group "4" must give "F_0000.ALL" and group "8" must give "R_0000.ALL". The second case pins down that bit 8 is now honoured and maps to its own type.